The time-formatting helper in TipSlider uses local variable names like RemainingPauseTime that describe pause countdowns. It is a general milliseconds-to-MM:SS formatter, so the names mislead readers. Rename the locals to match what they actually hold. Output must stay exactly the same.

The helper takes timeMs, divides it by 1000 into RemainingPauseTime, and splits that into RemainingPauseTimeSeconds via % 60 and RemainingPauseTimeMin via / 60. It then formats the result with "{0:D2}:{1:D2}". The comment above already says what the method is for: any millisecond value shown as MM:SS with minutes that do not wrap. The pause-related names probably come from wherever this code was first used. They are also PascalCase, which reads like properties rather than locals. I'll rename them to totalSeconds, seconds and minutes, which say what each one holds.

This is only a rename. The arithmetic, the format string and the order of arguments stay the same, so behaviour cannot change. Integer division still drops leftover milliseconds. Negative input behaves as it did before. Nothing outside the method refers to these locals. Any test should simply check the cases from the comment: 125000 gives "02:05" and 3600000 gives "60:00".